When the results screen appears after a race, the top bar still shows the old cash and premium totals, and any player level the reward completes is never awarded. Also, after the boss car offer replaces the results, closing it brings the results back. The bar should show the reward, level-ups should follow, and closing the offer should not reopen the results.

The reward is added to the player's data without a refresh, so the top bar's displays keep the old values while the results pane is up. The pane also only overrides HideFinished, which means nothing runs once it has finished showing. I plan to override ShowFinished, call base first, then PlayerData.Refresh() so the bar counts the reward, and then MenuControl.instance.AwardPendingLevels(). Ordering matters here. Refreshing first keeps the level popup from opening over a stale bar, and waiting for the show animation to finish keeps it from opening under a pane that is still sliding in.

On hide, when PromotionManager.Instance.PendingBossCarTier has a value, we call ShowPendingBossCar. The Results pane still seems to stay in the navigation history, which would explain why closing the offer returns to it. I'll remove PaneType.Results right after showing the offer, though how RemovePane treats the stack still needs a look. Tests should confirm three things: the cash display shows the new total, the level popup appears, and closing the boss car pane does not show the results again.